The one-second open and close impulse handlers in the faceplate view model still refer to the old impulse command names. The ImpulseCommands members are being renamed as part of a wider faceplate rework. Both handlers must keep sending the same one-second impulses once the members carry their new names, or the code will not build.

The two handlers clear _faceplate.SetImpulseViewModel. When BaseViewModel.UsedInViewer is set, they call _faceplate.WriteImpulseCommand with ImpulseCommands.OneSecondOpen or ImpulseCommands.OneSecondClose. The ImpulseCommands members for the one-second impulses are being renamed to OneSecondsOpen and OneSecondsClose, probably to match a plural naming pattern used by the other durations. After that, these references break. The fix is to point both calls at the new names. Nothing else in the handlers changes: the null assignment and the UsedInViewer guard stay as they are.

I am not adding aliases for the old names. That would leave two names for one value, and the enum is part of the project itself. I still need to search the rest of the solution for remaining uses of OneSecondOpen and OneSecondClose. A test should check that in viewer mode each handler writes the same one-second open or close impulse it wrote before.